Exception logging in this form doesn't state a severity, and other catch handlers across the project are being made to state one. I want these calls to state the error severity explicitly so event log entries are classified consistently. Separately, the usage statistic recorded after an accepted college cost estimate should use the topic for launching the college cost estimator, not the generic college calc topic.

Today the three catch blocks in this form call ErrorRecorder.LogError with just the exception and a GUID tag. The same is true of many other forms. Some call sites elsewhere already pass System.Diagnostics.EventLogEntryType.Error as a third argument, so the recorder probably has an overload that takes a severity. Whatever the two-argument form defaults to is implicit, so I'll pass EventLogEntryType.Error at each site, with the GUIDs unchanged. I'd rather state it at every call than rely on a default, because the intent is then visible and matches the sites that already do this. The same edit goes into the other forms' catch blocks. I should check which ErrorRecorder each file resolves to, since some sites qualify it as CalcTPS.ErrorRecorder.

The usage entry in the first-year attendance handler runs only after an accepted estimate is written to the annual cost. It currently logs UsageStatisticsTopic.UsedCollegeCalc. That should become LaunchCollegeCostEstimator, in line with the asset classes control moving to a Launch… topic. I still need to confirm that the enum member exists in ReferenceData and whether anything reads UsedCollegeCalc before retiring it. A test should pin that accepting an estimate logs the new topic once, and that a caught exception is logged with Error severity.